Level rows for a drawing with levels are rebuilt every time the level collection is enumerated. Each pass yields a fresh set of row view models, so edits or bindings made on one set are lost on the next. Each drawing's rows should be created once and stay stable.

CreateLevelsForDrawingWithLevels returns the result of Select over drawingWithLevels.Levels, which is deferred. Any consumer that enumerates it more than once, such as a binding, a Count followed by a loop, or a second pass to apply changes, calls _extendedDrawingLevelViewModelFactory again. It gets brand-new IExtendedDrawingLevelViewModel instances, so state set on the first rows is lost. Materializing with ToList makes the factory run exactly once per level when the method is called, and every later enumeration yields the same instances. The existing comment describes the lazy behavior, so I'll rewrite it to state the new guarantee.

Fixing it here is better than asking each caller to cache, since the method owns row creation. One trade-off: rows no longer track later changes to Levels. Whether anything relied on that needs a look. CreateLevelsForFibonacciFan should probably be checked for the same deferred pattern. A test should enumerate the result twice and assert the same instances come back, with the factory invoked once per level.